The missile script, like the other weapon scripts, carries awkward constructs that make it harder to read than needed. It is declared partial for no clear reason, and it has a redundant cast when instantiating the explosion. It should read like ordinary hand-written C#, with gameplay behaviour unchanged, so it is easier to maintain alongside the grenade and weapon controller scripts.

MissileScript is declared as a partial class. When spawnExplosion instantiates the explosion, it casts this.explosion to UnityEngine.Object before passing it to Instantiate, then casts the result to Transform. The upcast adds nothing, since the field is already an Object-derived type. The partial modifier is unclear: it would only be needed if another declaration of MissileScript exists. Before dropping it, I still need to check that no other part of the class lives elsewhere in the project, or the build will break.

I am keeping the change small and behaviour-preserving. I leave the Transform cast and the repeated GetComponent(typeof(ExplosionScript)) calls that set damage and radius 2.5f as they are, in line with the similar cleanup in the grenade scripts. The only check afterwards is that the scene still compiles, and that a fired missile still spawns its explosion with the set damage and radius and then runs Destruction.